The TLP ad-net banner controller misbehaves when show and hide don't alternate cleanly. If the view is hidden while a banner texture is still loading, the load finishes anyway: it pops the banner back up on a hidden view and starts the reload timer again, so cycling carries on after hide. Calling show twice starts two independent load-and-reload loops that fight over the banner. Textures that arrive when nobody wants them are never freed. After hide, nothing should load or appear. Only one cycling loop should ever be running, and unwanted textures should be released.

Today show iterates currentConfig and calls loadAndShow(cfg). That asks the loader for an ad and, on success, disposes the previous currentAd's texture and swaps in the new one. If the view is not yet active it activates it and plays popUpAnim. Then it schedules ASync.WithDelay(view.showNextBannerAfterXSec, () => loadAndShow(cfg)) and stores the result in currentlyShownAdDisposable. Hide deactivates the canvas, rewinds the tween, frees currentAd, and disposes currentlyShownAdDisposable. That disposal only stops a pending delay. A load already in flight is untouched, and its completion callback still runs. That callback sets the ad, reactivates the view, and schedules another delay. The result is that hide fails to stop cycling. A second show is similar: it does not stop the first loop, and each load overwrites currentlyShownAdDisposable, so one loop's delay is lost and can no longer be cancelled.

The root cause is that the callbacks cannot tell whether the loop they belong to is still wanted. I'll add a counter field, chain, and an endChain method. endChain increments chain and disposes and resets currentlyShownAdDisposable. Both show (before starting) and hide call it. loadAndShow takes the chain value it was started under. When the load completes for a chain that is no longer current, it disposes the arriving ad's texture and returns. No other code would ever free that texture. The delayed reload checks the chain too before recursing. A bool "shown" flag looks simpler, but it can't distinguish an old chain from a new one after hide followed by show. A stale load could then land inside the new chain and start a second loop. A generation counter covers that case. Cancelling the loader's future is another option, but I'm not sure the loader supports cancellation, and the counter works regardless.

Edge cases to consider. Hide with nothing in flight still works; endChain just disposes an empty disposable. The counter is a uint, so wraparound is not a practical concern. The error branch of the load needs no check, since it only logs. Moving the disposal into endChain means hide now disposes before setActive instead of at the end. That ordering is harmless. In show, endChain runs before the currentConfig check, so a show with no config still kills any old chain. That seems right.

Other changes in this batch are separate. They cover shop animation subscriptions, ease handling, and rewarded availability defaulting to NotAvailable. Tests for those live in the new shop ads test file, which also exercises this controller.

A test should check three things, with a loader whose future the test completes by hand. First, completing a load after hide leaves the canvas inactive, disposes the texture, and schedules no further load. Second, show then show again produces only one reload loop: after the delay, exactly one load request is made. Third, a load from the first show that completes after the second show is dropped, and its texture is freed.